The battle settlement window leaks honor badge views. Each call to showPlayerHonorInfo creates and loads a new badge view, but the earlier one is never released. Closing the window doesn't release the last one either. Repeated calls or reopening the window leave stale badge objects behind. Each badge should be released when it is replaced and when the window is discarded.

Right now showPlayerHonorInfo assigns a fresh WCGGPlayerHonorInfo to _m_iPlayerHonorInfo on every call and loads it. It never discards whatever was there before, and the doc comment says so outright. The window's discard path already releases _m_wShare and clears _m_aNextStepAction, but it never touches _m_iPlayerHonorInfo. So the badge built under zbShowInfoParentRoot outlives the window. I'm following the pattern _m_wShare already uses: null-check, call discard(), then null the field in the teardown method. I'll put the same null-checked discard at the top of showPlayerHonorInfo, after the early return on a null wnd, so a replacement always releases its predecessor first. I'll also update the summary comment to match.

One edge case I need to look into is whether discard() on a badge whose load is still running cancels its load callback cleanly. If it doesn't, a late callback could reach _nextStepAction, though discard already nulls that field. A test should pin down three things. Calling showPlayerHonorInfo twice discards the first instance exactly once. Discarding the window releases the current badge and leaves the field null. A window that never showed a badge discards without error.